The two methods that open the DVD language picker, one for preselecting audio languages and one for subtitle languages, are awkward to read and maintain. Each stores the dialog as a plain window and then casts it back to the dialog type every time it sets a property or reads the selection, under a name that does not follow local naming style. I want both methods to read cleanly and to handle the dialog as what it is, with behaviour for users staying exactly the same.

Right now AddAudioLanguage and AddSubtitleLanguage each create a DVDLanguageSelection but assign it to a variable declared as Window and named DvdLang. Setting PreselectedStrings, setting Owner, and calling GetSelectionList after the dialog closes all go through an explicit cast back to DVDLanguageSelection. Only ShowDialog goes through the Window type directly. The casts cannot fail, since the object is always created as that type just before, so they are pure noise. The capitalised local name also breaks the usual camelCase convention for locals.

The fix is to declare the local as DVDLanguageSelection and call it languageDialog, then drop every cast. I prefer that to keeping the Window declaration with a single `as` cast, because nothing in either method uses the variable polymorphically. Owner and ShowDialog are still available through inheritance from Window. I keep the two methods separate rather than merging them into one helper that takes a getter and setter. They differ in which option list they read and write, in the order of their follow-up calls (ReportPropertyChanged versus RegisterAudioListeItems or RegisterSubtitleLanguageListeItems), and in the property name passed to ReportPropertyChanged. Merging them would be a larger change than this cleanup calls for.

Behaviour has to stay the same. The preselected list passed in, the owner set to Application.Current.MainWindow, the check on res.HasValue and res.Value, and the order of the follow-up calls all remain as they are. Nothing outside these two methods depends on the local variable. The Window type may still be referenced elsewhere in the file, so the using directives probably need no change. A test, if one can be written around the dialog, should confirm that accepting the dialog stores the returned selection and reports the matching property name, and that cancelling leaves the option list unchanged.